ArchiveWriter leaks handles and behaves unreliably when things go wrong. Its finalizer calls Close, which reaches into streams the runtime may already have finalized, so garbage collection can throw or corrupt the archive. If finishing the zip stream fails, the underlying file stays open. When a source file is being added and reading it throws, that file also stays open and locked. Cleanup should always release every file handle, even when an error occurs partway. Closing explicitly should remain the caller's job.

Right now the ArchiveWriter finalizer calls Close so that the central directory gets written even when callers forget. That is not reliable. At finalization time m_zipStream and m_zipFileStream may already have been finalized themselves, because finalization order is not guaranteed. So Finish and Close can run against dead objects, on the finalizer thread, where an exception is hard to handle. I'm making the finalizer empty and updating its doc comment to say callers must call Close. Whether a Dispose pattern exists elsewhere probably needs a look, but I'm not adding one here.

Inside Close, m_zipStream.Finish() runs before m_zipFileStream is closed, in the same try. If Finish throws, for example from a write error, control jumps to the catch and the file stream never closes. I'm wrapping the zip-stream part in a try and closing the file stream in a finally. The outer catch still reports the error, and the handle is released either way. The null checks stay, so a second Close call still does nothing. If Finish throws, m_zipStream stays non-null, so a retry would call Finish again. That is acceptable.

When a file is added, the FileStream is opened, its length read, a buffer allocated, then Read is called and the stream closed. An OutOfMemory on a large allocation, or an IO error, skips fs.Close() and leaves the source file locked. I'm moving that work into a try with fs.Close() in finally. I keep the declarations outside the try so lSize and abBuff stay usable afterwards. A using block would also work, but try/finally matches the file's current style. A test should force Finish or the read to fail, then check that the archive file and the source file can be opened again.